Several T12Data script AST nodes, including TdsReportAlign, offer only protected constructors. Code elsewhere in the assembly cannot build these nodes, with or without location info, unless it goes through the serializer's filler overload and passes a point operator that has not been checked. These nodes need a way to be built inside the assembly that still respects member validation. The unused using directive for Zenletia.Common.Comments can also go.

Today TdsReportAlign has a protected serializer constructor. It takes point, set, reportAlign, reportAlignParameter and an int __filler, and passes point, set and 0 to the base. It also has a located constructor that takes a ref LocationInfo. Both are protected, so the only way in from elsewhere in the assembly is to go through subclassing. I want two internal overloads that mirror these. One has no location and one takes ref LocationInfo. Each runs MemberValidation(reportAlign) first and keeps point only when that check passes; otherwise it passes default.

I am not making the existing constructors internal, because the filler overload is meant to skip validation and the serializer relies on that. Plain forwarding wrappers keep the two paths separate. The same pattern goes on the sibling nodes too: TdsRepeatStop, TdsTdp, TdsQuiet, TdsPageLength and others. In this file the Zenletia.Common.Comments import looks unused, but I should confirm the build still compiles without it. A test should check that an invalid reportAlign gives a node with no point, and that the located overload passes its LocationInfo through unchanged.